Device-specific branches in the report pages and download services compare against bare numeric device IDs such as 656, 1040, 39, 634, 44, 45, 66 and 67. Nobody can tell which model a branch handles without looking up the number. These checks should name the device model instead, so the code reads clearly and adding new models is less error-prone.

In this page, the PDF title logic switches on Datas[0].Device. Case 1040 and case 656 both look up PDFDeviceDictionary[device] and then PDFDeviceModelNumDictionary. ReplaceDeviceInfo checks device == 1040 to fill in the "TalleTix O3" tokens. The numbers are magic. Other pages repeat the same IDs for TalleTix Home, Home A, the Office variants and the O3 7-day unit. ConnectionHelper already has a DeviceEnum that names these models, so I cast those members to int in the switch cases and comparisons. A fresh set of local constants would duplicate that mapping.

The values must match exactly. 1040 maps to TalleTixO3_II_Manua and 656 to TalleTixO3_I_Manual. The truncated "Manua" spelling is the enum's own name, so I use it as it is. Behaviour does not change, and a casted enum constant is still a valid switch label. The same replacement is needed in the other report pages and in both download/service mappers that hard-code Device = 39. A test should check that each enum member's integer value equals the old literal, because the PDF dictionaries are keyed by those integers.